When a firmware image made of several segments is written with "run after programming" turned on, the device starts the program after the first segment. That ends the connection, so the later segments never get written. All segments should be written first, and the program started once after the last one.

The write loop walks dataList in dictionary order. It parses the address from each key, the text before the first '-', and writes each entry. The start behaviour comes from the global MainWindowViewModel.isRuning, which is read per write. So with the flag on, every segment's write asks the device to run the program. The first one succeeds, and the running program drops the link. The rest then fail, and the loop stops at the first failure.

I will capture the user's setting once before the loop and count down the entries. Each iteration sets isRuning to the captured value only when the current entry is the last. A single-segment file then behaves as before, and with the flag off no segment starts the program. I prefer this to adding a separate start step afterwards, because the per-write path already handles starting. The DFU update loop has the same pattern and needs the same treatment. While here, I will correct the doc comment on the word-change method: the no-erase path reads from ReadBeginAddress, matching the read code. A test should check that with several segments and the flag on, only the final write starts the program, and that one-segment and flag-off cases are unchanged.